A weapon can be written only as JSON today, so it cannot travel in the protobuf messages the client and battle server exchange. It needs a stable protobuf layout covering its key and all its saved fields. Separately, the experience a weapon gives when melted is wrong. The cosine is taken of the raw quality, not of the scaled angle, so the quality multiplier is off for every quality; at quality 1 it even falls below 1. Melting rewards should follow the intended smooth quality curve.

Weapon opts into JSON through JsonObject(MemberSerialization.OptIn), with JsonProperty on Name, Hero, Star, Rank, Quality, MagicProperty, Exp and Featrues. Key is not a JSON member. To carry weapons in protobuf I am marking the class as a ProtoContract and giving each of those fields, Key included, a fixed ProtoMember number from 1 to 9 in declaration order. The static tables WeaponExpCost and Stat2LevelLimit stay unmarked. The numbers become wire format, so they must not be reordered later. Key stays out of JSON because I am not adding JsonProperty to it. One edge case needs a look: after protobuf deserialization, an empty MagicProperty may come back null, and GetMeltingExp reads MagicProperty.Count.

In GetMeltingExp, QualityParam is computed as (0.5 - Math.Cos(Quality - 1) * π / 5) / 2.0 * 0.5 + 1.0. The existing comment itself notes that this differs from QualityParam. Cos is applied to Quality - 1 alone, and π/5 then only scales the cosine. The intended curve is (0.5 - cos((Quality - 1)·π/5) / 2) · 0.5 + 1, which rises from 1.0 at quality 1 to 1.5 at quality 6. With the current form, quality 1 gives about 0.97, which is below the baseline. I am regrouping the expression instead of adding clamps, because the comment shows the bug is misplaced parentheses, not a wrong range. The stale comment goes away with the fix.

A test should check that the multiplier is exactly 1.0 at quality 1 and 1.5 at quality 6. It should also round-trip a Weapon with all fields set, including Key and Featrues, through protobuf and compare the results. Other code that builds protobuf messages around weapons probably needs updating to use this contract.